The quest tests fake the end of the main tutorial. They set the tutorial's "finished" flag to true for a moment and then force it back to false afterwards. The hero the game really runs with never sits in that state. Once the tutorial counts as finished, the push prompt and other forms pop up at odd points. Several tests work around them by hand, and a later test may see the flag reset under it. The quest tests should run against the hero's real post-login state. The login test should also prove that tapping the server's quest in the panel opens it.

Today TapTaskQuest sets Gui.TutorialForm.isMainTutorialFinished to true. It then pushes an aquest.list with quest 1, waits for GameData.getTaskQuest(1), and in a finally block sets the flag back to false. After that it calls Home() again, because the finished tutorial may have raised the push notifications prompt. Only then does it tap the TaskQuestPanelActor. The achievements tutorial test does the same. It waits for isMainTutorialFinished to turn true together with the TutorialForm closing, and then forces the flag to false in a finally block. So each test leaves the game claiming the main tutorial is unfinished, whatever the hero really has. The next test then starts from a state the real game would not be in.

The fixture is changing so that the fake is no longer needed. The constructor now ends with Home(). Home() now waits once per login for what a passed tutorial brings: the push prompt, the daily reward and the hot news. It then closes forms in up to two rounds, so a prompt that opens as others close is caught too. There is also a Restart() that logs the kept hero in again. With that in place, the quest tests can drop the flag writes and the try/finally blocks altogether. TapTaskQuest becomes: home, remove quest 1, push the list, wait for it, tap it. The achievements test just waits for the TutorialForm to go away, then checks the achievements_tutor conversion flag as before. I could keep setting the flag but stop resetting it. That would still depend on a static that other code reads, though. Trusting the login's own state is simpler and matches what a player sees.

One new wrinkle is the panel itself. TaskQuestPanel has a static IsExpanded, and some screen may leave the panel folded. In that state the actor is probably not tappable, or is hidden. So I want a small helper, TapPanelQuest. It finds the panel form, taps its "ToggleButton" only when IsExpanded is false, and then taps the TaskQuestPanelActor. Checking IsExpanded before tapping matters. Tapping the toggle without checking would fold an already open panel and break the test in the other direction.

The login test, TaskQuestOfTheLoginStandsInThePanel, only proves that a panel item with qid 1 exists. An item can exist while the panel is not shown, for instance before the tutorial has passed. So the wait should also require panel.Visible. After that I call Home() to clear the forms the login opened. Then I tap the quest through the helper and expect a QuestDialogForm within 5 seconds. That pins down the whole path a player takes after logging in again. The name should say so as well: TaskQuestOfTheLoginStandsInThePanelAndOpens.

For edge cases, the first Home() after a login waits for those late forms. A later Home() skips the wait, because MeetLogin remembers the hero it has already met. This means TapTaskQuest does not need its own second Home(). The QuestDialogForm that TapPanelQuest opens is closed by the next Home() in each test, since Home() destroys every constructed form except the map, the HUD and the panel.

Other tests lean on the same flag and need the same treatment. The totalizator tests in the mini-game file currently set the level and the flag, then show the hot news by hand. The daily reward test pushes a change.hero and flips the flag. These are moving to Restart() and the real login forms. I should still search the rest of the tests for any other write to isMainTutorialFinished, so that no test keeps resetting it to false behind the others.